On Linux, Ctrl+V in the plugin window's single-line input box does not reliably paste text that another program has put on the clipboard. This happens even after the host has placed one of its own objects there. Some X11 tools, xclip among them, answer every clipboard format request with their plain text, and the window does not cope with that. Ctrl+V should paste the other program's text into the input line as typed. Afterwards, copying a device object out of the host and pasting objects back must keep working, because users switch between both kinds of clipboard content all the time.

The sequence that matters is this. The host puts an object on the clipboard in its own format through the GetDeviceData request. Then an outside program takes over the clipboard, and the user presses Ctrl+V in the WebView2 window's input TextBox, the single-line one that is not read-only. The trouble is probably in how the window and the host's clipboard code decide what the clipboard holds. The xclip owner serves its text under any target, including the host's model-data format. Anything that treats "this format is available" as "host data is present" can go wrong: Ctrl+V may get intercepted or try to read text as object data, or the host's own clipboard state may be left confused. I still need to look at the key handling in the window and at the clipboard owner logic to confirm which of these it is.

The fix needs to keep the ordinary text paste path for a text box when the clipboard belongs to someone else. It should not rely on format availability alone. It also must not change how the host copies and pastes objects. So the fix belongs in the clipboard and key-routing code, not in the test. Any special handling for Ctrl+V should let the text control do its normal paste. I also need to check that copying an object afterwards takes the clipboard back correctly.

The test should follow that exact sequence. First GetDeviceData with RequestId 1 returns success. Then xclip writes text with the UTF8_STRING target into the clipboard selection. The test sends real X11 presses of Control_L and 'v' with ControlMask to the input's handle, pumps until the text appears, releases Control, and asserts that the input ends with the text. After that, GetDeviceData with RequestId 2 must still succeed. A DevicePaste of a gzipped, base64 LightingFixture payload in application/renga-modelData-v84 format must leave the single selected object named "Светильник 2". That last check shows the paste of host objects still works after the outside program has owned the clipboard.